The parameter definitions for the heating controller settings, and the extended-settings page and status-object entries near them, still pass parameter types from an older naming scheme: UnsignedInteger, Enumeration and Page. Sibling definitions use UnsignedByte and Float. These no longer match the type vocabulary the product database now uses for parameters. Every definition should state its type in the current scheme: plain numeric settings as constant values, option lists as enumerations, pages as pages, and floats as floats. Nothing else about a setting should change. That way the definitions agree with the rest of the database and build and load cleanly.

Each nested parameter class in this file sets ParentParameter and then calls Initialize with a long positional argument list. The seventh argument is the ParameterType. Today the surface heater I-component, the fan-coil heater P and I components, and the general ReglerHeizenPAnteil and ReglerHeizenIAnteil settings all pass ParameterType.UnsignedInteger. Two entries pass ParameterType.Enumeration: the Dummy_Extd_Settings_Main_Heating yes/no choice and the CF5_StatusObjektHeizen status object. The Extd_Main_Heater page passes ParameterType.Page with a null sixth argument and a null variable.

The type names now in use for parameters are a different set: V_CONST for fixed numeric values, ENUM for option lists, V_PAGE for pages and V_FLOAT for floats. I am moving every call site to that set so the definitions line up with the enum as it is meant to be used. The parallel definition files are being switched the same way. There UnsignedInteger and UnsignedByte both map to V_CONST, Enumeration maps to ENUM, and Float maps to V_FLOAT. In this file only the first three kinds occur, so the mapping here is UnsignedInteger to V_CONST, Enumeration to ENUM and Page to V_PAGE.

One alternative would be to keep the old names as aliases and leave the call sites alone. That would leave two vocabularies in the same enum. It would also hide the fact that UnsignedByte and UnsignedInteger now mean the same thing, since both map to V_CONST. Readers of the generated definitions would keep seeing width-specific names that the new scheme no longer distinguishes. A clean replacement at each Initialize call is simpler. It keeps every other argument exactly as it is, so nothing about slots, sizes, masks or defaults can shift.

The main risk is picking the wrong target for a given entry. A numeric setting with a bounded variable must not become ENUM, and an option list must not become V_CONST. I check each one by its variable and text key. The heater P/I settings are numbers with defaults 200, 40, 90, 15 and 100, so they get V_CONST. The extended-settings choice has a default of 0, equal to its "no" option, so it gets ENUM. The status object uses slot 86, mask 0x40 and shift 6, and it also gets ENUM. The page keeps its null default and null variable and only changes to V_PAGE. Some comments in the file still refer to ParameterType.Enumeration by its old name. They still need a look so they do not mislead whoever reads this next.

Beyond this file, every other definition file that uses the old member names has to move in the same way. Any code that switches on ParameterType also needs a look, for example editors, serializers or loaders with cases for UnsignedInteger, UnsignedByte, Enumeration, Page or Float. Such code probably branches on these values and must handle the new members.

A test should build each of these parameters through its Create factory with a parent Parameter. It should assert that the resulting type is V_CONST, ENUM or V_PAGE as listed above. It should also confirm that the other Initialize values are untouched: the slot numbers 38, 39, 0 and 86, the bounds, the defaults, the boolean flags, and the text and help keys. A broader check that no definition still resolves to an old type name would catch any call sites missed elsewhere.